Three behaviours have no tests guarding them. First, using "apply discount forward" with a percentage on a sales line's discount column should turn the percentage into a discount across every unit on that line and recompute the amount. Second, saving an invoice should keep its extra-data date, which is written month first, no matter which culture the machine runs under. A day-first culture such as India's must not misread it. Third, a large inter-state B2C invoice should appear once in the GST JSON's b2cl section, valued at its own total. Each needs a test so it stays fixed.

The sales test class already drives one context-menu action on the line grid. The box-quantity test adds a line and finds `dataGridView3`. It selects that grid's tab and gets the display rectangle of column 4 on row 0. Then it uses reflection to send a right-click to `dataGridView3_MouseClick`, raises `f_ItemClicked` with a menu item named `ManageBoxQTY`, types into `textBox1` and calls `button5_Click`. I now need the same sequence for a different column and a different menu item. Copying it would only duplicate the reflection plumbing. So I will move it into a small helper that takes the column, the item name and the text, and returns the grid. The box-quantity test then shrinks to one call and keeps its assertion unchanged.

The discount case right-clicks column 7 and picks `ApplyDiscountForward` with "10". The existing sales test records a quantity of 5 for the line. So a 10 percent discount should land as 5 in the discount cell, 45.00 in the amount cell (column 8) and 1.000000 in column 6. I read column 6 as a per-unit figure, which is why the test name says the discount takes every unit. I am probably right about that column's meaning, but I will check it against how the grid is laid out before I commit to the name.

The date case matters most. The extra-data sheet stores dates as month-day-year strings. If the save path parses them with the current culture, an en-IN machine reads "12-14-2026" as day 12 of month 14. That either throws or gives a wrong date. I pick day 14 so that no day-first reading can succeed by accident. The test builds its own DataGridView with Name, Type and Value columns and 41 rows, and puts the date in row 5. The save code probably reads extra data by row position, and row 5 is probably the one that feeds `TallyFormatExDated`. I need to confirm that against the save code. The grid is put into the private `extraData` field, and `comboBox1` gets a selection so the save can go ahead. I switch the thread culture to en-IN only around `button1_Click`, inside try/finally, so a failure cannot leak the culture into other tests. The assertion reads back `date(TallyFormatExDated)` together with the invoice id and expects `TT7|2026-12-14`. That proves the stored value is a real ISO date and not a string that merely looks right.

In the GST tests, the b2cl invoice is built with a value of 300000 at 18 percent IGST. A second list row with all zero amounts is added for the same invoice. The second row is the edge case: a per-row grouping could emit the invoice twice or split its value. The test expects exactly one entry, numbered INV4, with val 354000.

So the tests should pin these things down. The discount must come out per unit from a percentage. The date must parse month first whatever the culture. The b2cl section must show each invoice once, at its whole value. If the production code does not yet do any of these, it has to change alongside the tests.